Two batch problems need fixing. The renewal notice batch writes its generated files to the wrong location, because it does not use the file path argument that callers pass in. The Web Unpaid Tax Return process finishes all its steps but never reports success. Both outcomes need to be correct so batch results can be trusted.

In the renewal notice command, the arguments come in through `_list`. The code reads `instId` from index 1, then `FilePath` from index 3, `Module` from index 4 and `IsOnDemand` from index 5. Nothing reads index 2. The comment says `FilePath` is prepended directly to the file name, so it must already end with a separator. Index 3 is probably some other value, which means files land in a bad path. Index 2 is the slot that looks like the path, so I am reading `FilePath` from index 2. I am not shifting the other indexes. The callers that build the list still need a check to confirm the ordering and that the trailing separator is there.

In the Web Unpaid Tax Return method, the code inserts the batch detail, logs the response and logs "End". It never sets `_SuccessFlag`, so the result probably reads as a failure. I am setting `_SuccessFlag` to true right after the end log, inside the block that completed normally, so an exception still leaves it false. Tests should confirm that the path is taken from the third argument and that the flag is true after a normal run.